The designer service no longer builds against the reworked logging enums. Its error-logging calls still pass `OperationType.Read` and `DebugLevel.ERROR`, and those names no longer match what the logging enums define. Every catch block in the designer service needs to use the current names for the operation and the error level. Each block should go on recording the same subsystem and the same Russian message text, and should still rethrow the original exception. The aim is to get the project compiling again without changing what these error paths do at runtime.

Every catch block in `DesignerService` follows the same pattern. It awaits `_repositoryManager.SystemLogRepository.AddAsync` with a subsystem, an operation type, a debug level, a Russian description and the caught exception, then does a plain `throw`. The read-style methods pass `OperationType.Read`. The methods that add or remove test tasks in a module pass `OperationType.Update`. All of them pass `DebugLevel.ERROR`. The other services are being moved off these same two names at the same time, so the enum members have probably been renamed. That would explain why this file breaks.

For the level, the choice is simple. Almost every other service goes to `DebugLevel.Error`, which is the plain casing of the old name. I use that everywhere here. One service picks `DebugLevel.Exception` instead, but I see no reason to copy that outlier.

The operation type is harder, because the other services have not settled on one replacement for `Read`. I see `Reading`, `Select` and others in those files, and the obvious shortcut would be to copy whichever name the nearest neighbour used. Every read-style message here starts with "Получение данных" or "Получение данных о…", which means "getting data". `OperationType.GetData` matches that wording directly, so I use it for all six read paths. That covers both `SubSystemType.AreaEdit` and `SubSystemType.UserControl`. The three write paths stay on `OperationType.Update`, because I am only renaming things, not re-categorising operations, though one other service does move from `Update` to `SaveChanges`. I still need to open the enum definitions and confirm that `GetData`, `Update` and `Error` all exist as I expect, rather than trust the other call sites.

The edge cases are mostly about not disturbing anything else. The `SubSystemType` arguments, the message strings, the interpolated `sequenceTaskId` in one of them, and the existing comments all stay exactly as they are. The bare `throw` keeps the original stack trace. Other partial parts of `DesignerService` probably hit the same compile errors. The report part, for example, already switches from `OperationType.Other` to `OperationType.Unknown`, so I should search the whole class and the project for any leftover `DebugLevel.ERROR` or `OperationType.Read`. If anything persists these enums by numeric value, renamed or reordered members could change what gets stored. That is worth a look, though it falls outside this file.

For tests, the main check is that the solution compiles with no old names left anywhere. Beyond that, I want one test per kind of path, read and write. Each test makes a repository call fail and then asserts three things. First, `AddAsync` receives the expected subsystem, `OperationType.GetData` or `OperationType.Update`, `DebugLevel.Error` and the unchanged message. Second, the exception that reaches the caller is the same instance that was thrown. Third, logging happens exactly once before the rethrow.